When several HTTP posts finish at about the same time with logging on, writing to the daily HTTP log file can fail with file-in-use errors, or entries can get mixed together. Concurrent requests should each write their log entry cleanly, so that logging never breaks a request.

Right now, when IsLog is set, Post builds a path under the app's Log\Http folder. It creates the directory, then calls File.AppendAllText on a file named by today's date, with the time, url, json and result. AppendAllText opens the file for writing, so two threads appending at the same moment can collide. One probably gets an IOException, and that would surface from Post even though the HTTP call itself worked. Nothing serializes the writes today.

I'll add a private static readonly lock object and take it around the append only. It has to be static because every instance writes to the same daily file, and an instance lock would not serialize anything across instances. The HTTP call and Directory.CreateDirectory stay outside the lock, so requests still run in parallel. This only guards writers inside this process. Another process writing the same file is not covered. A test should fire many concurrent Posts with IsLog on, expect no exceptions, and check that every entry appears whole in the log.